The `btp_IsAssignable` entry points in the interop wrappers don't guard argument conversion. A bad handle makes the managed exception escape straight to the native caller, with nothing reported. These entry points should report errors to the host and signal failure the way the other entry points do.

Right now `btp_IsAssignable` for `IFragmentRasterizer` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` directly and returns 1 or 0 from the `is` test. A null or invalid argument makes the conversion throw, and because nothing catches it, the exception crosses into native code. The same unguarded pattern shows up in the other wrappers' `btp_IsAssignable` functions (IInteractiveDevice, FigureRenderer, PdfSaveOptions, the IO interfaces and others), so I'm fixing all of them the same way rather than only this one.

I'm wrapping the body in the same try/catch the other entry points use. `PyInterruptContextException` returns -1 without reporting, probably because the interruption is already recorded. Any other exception goes to `ExchangeHost.ReportException`, then the function returns -1. I'm keeping 1 and 0 for the normal answers and using -1 for the error, since the return values 1 and 0 carry the yes/no result.

Native callers that treat any nonzero result as "assignable" now need a look, so -1 isn't misread as true. Tests should check three things: a valid object still returns 1, a foreign type still returns 0, and a null or bad argument returns -1 with the exception reported. The doc comments that describe the old unguarded behaviour need updating too.